The print setup window's open event is registered with a token set that combines WINDOW, CREATE, pbm_open and RETURN, not just the open message. It should bind to the standard open event alone, so the handler runs only when the window opens, as intended.

In c__w_print_setup, the open() override carries a PBEventAttribute of "open". Its PBEventTokenAttribute, though, ORs together PBEventTokens.WINDOW, CREATE, pbm_open and RETURN. Only pbm_open identifies the window-open event. The other flags look like stray pieces of source text that ended up in the token mask, which makes the event mapping unclear. It may also bind the handler to more than the open event, depending on how the runtime reads the mask. The open body, which starts by declaring ll_not_print, doesn't need to change.

The fix is to reduce the token attribute to PBEventTokens.pbm_open alone. That lines it up with the "open" event name, and probably with how the project's other window open overrides are declared, which is worth a quick look. I'm keeping the attribute rather than deleting it, because the runtime probably relies on it to route the message. A check should confirm that the window still runs open() exactly once when it is shown.